After logging in with Facebook, profile pictures never appear. This affects my own picture, friends' pictures, leaderboard entries and gift senders. The downloaded image never reaches the texture the UI holds, so avatars stay blank. Pictures should load and show up once the download finishes.

Today GetProfilePicture receives a Texture2D reference and, after the web request finishes, assigns a freshly created Texture2D to its local picture parameter. It then calls LoadRawTextureData on that new object. The caller's object is never touched. The user records for friends, leaderboard entries and gifts probably don't create a picture at all, so there is nothing to update anyway. Raw texture data copied into a 0×0 texture is also the wrong way to fill it. The fix is to have every caller hand in a real Texture2D up front: Social.Info.picture, the friend and leaderboard users, and gift senders. The callback then loads into that same object with LoadImage on the downloaded bytes, which resizes it to the image.

I prefer this to returning a new texture, because the request runs in the background and isn't awaited, and the UI already holds these references. For the test, the Facebook login-to-logout job should wait, with a timeout of 5, until Social.Info.picture.width is 100. That proves my own picture actually landed in the shared texture before logout runs.